Opening context help on a form throws a NullReferenceException in two cases: when no control has focus, and when the focused control has an empty Name and a Tag but its parent's Tag is null. Help should quietly show nothing in those cases instead of crashing.

The help handler reads ActiveControl.Tag and ActiveControl.Parent.Tag without checking that ActiveControl exists. When nothing is focused, it fails at once. There is a second fault. If the control's own Tag is set but its Name is empty, the outer condition passes and the else-branch calls ActiveControl.Parent.Tag.ToString(), which throws when the parent's Tag is null. I will add an ActiveControl null check at the front of the condition, so short-circuit evaluation skips the whole block. I will also read the parent Tag through Convert.ToString, which gives an empty string for null. That matches how the named-control branch already reads the Tag, so an unnamed control with no parent tag just leaves strTmp empty and no help opens.

The same copied block sits in many other forms. Each one needs the Convert.ToString fix, and the null check goes wherever the outer condition lacks it. ActiveControl.Parent being null is still unguarded, and that probably needs a look. A test should cover two cases: a form with no focused control, and an unnamed tagged control under an untagged parent. Both should open no help and throw nothing.